In the lobby's rooms screen, anything typed or picked in the "Новая комната" form, or in the room password box next to the room list, is lost whenever the room list is redrawn. That happens as soon as another player creates a room. The name, map, mode, team size, bots toggle, new-room password and join password all snap back to their defaults. A player who has half-filled the form, or typed a password to join, has to start again. The entries should survive redraws. The join password should only be cleared when the player selects a different room.

The lobby screen rebuilds its whole visual tree whenever the room list changes. The create-room panel keeps its controls in fields: `_roomName`, `_roomMap`, `_roomMode`, `_roomTeamSize`, `_roomBots` and `_roomPassword`. Each rebuild overwrites those fields with fresh controls built from hard-coded defaults. The name goes back to "Комната " plus the nickname, the map and mode go back to index 0, team size to index 14, bots to false and the password to empty. The join password box is a plain local `passwordField` that nobody keeps, so its value is simply dropped. The cause is that the current values are never read before the controls are replaced.

The simplest fix uses what the code already has. The field still points at the old control when the rebuild runs, so each new control can be seeded from the old one's value or index, falling back to the old default when the field is null on first build. I could add a separate state object instead, but that adds code for no gain. For the join box I'll keep a `_joinPassword` field the same way. A password belongs to one room, though, so the room-row click handler should clear it when the id differs from `_selectedRoomId`. Clicking the same row again, including the double-click that joins, must keep it.

One edge case: if the map or mode lists ever got shorter between rebuilds, a saved index could fall out of range. Both lists look fixed for now, so I'll leave that alone.

The tests in ShellTests should force a real rebuild in the middle of editing. In the create-room test I'll append to the name, set the three dropdowns to indices 1, 2 and 3, flip the toggle and type "pw". Then another player creates a room, and I wait until it shows up in the list. After pressing СОЗДАТЬ, the test asserts the room's name, map, mode, team size of 4, bots and HasPassword. The second player then joins with the password. In the join test I'll type "tiger", let a foreign room appear, and check that the join still succeeds.